Calling AddValue with a key the working set already holds now returns without any error, and the second value is silently lost. Both WorkingSet and WorkingSetV2 should reject a duplicate key with an ArgumentException that names the key, and should keep the original value. Callers currently cannot tell that their value was never stored.

Today AddValue in both working set classes checks list.ContainsKey(key) and does nothing when the key is already there. The V2 class only logs "value not added". Because of that, ValidateInsertParameters never runs for a duplicate on this path, so the existing test AddValueLeavesAnExistingKeyAlone simply records the silent drop. I plan to call ValidateInsertParameters in the existing-key branch as well, so that it raises the duplicate error and the table is never written. The same call also reports Machine scope when that key already exists in the AppDomain table, because Machine scope resolves to the AppDomain table. While I'm in here, SetValue's Contains check and its write should run under one lock on _AppDomainValues, so no other caller can change the key between them.

The test is renamed AddValueRejectsAnExistingKey and runs for both types. It starts and ends with ClearAll, because AppDomain values outlive the instance. It checks three things. First, a duplicate Local add throws an ArgumentException whose message contains "Key". Second, the original value "first" is still returned. Third, adding "Shared" under Machine scope after it was added under AppDomain scope throws an ArgumentException whose message starts with "Machine scope is not supported".